The three collision-resolution methods in this file-operations service spell out their return type as the fully qualified EvriLix.Data.Models.FileSystemOperationCollisionDecision. That makes the signatures noisy and inconsistent with the rest of the file, which uses short type names. The methods should read cleanly with the short name, and behaviour must stay unchanged.

ResolveOperation, ResolveFile and ResolveFolder each return Task<EvriLix.Data.Models.FileSystemOperationCollisionDecision>. They forward to _collisionResolverGrpcService, either passing FileConflictData directly or first building a DTO through GetFileSystemOperationItemDTO. The full namespace on the return type is the only thing out of step. Parameter types such as FileConflictData and FileSystemOperationItem already use short names, so I want the return type to match.

I plan to write Task<FileSystemOperationCollisionDecision> in all three signatures and leave the method bodies alone. The risk is name resolution. I need to confirm that EvriLix.Data.Models is imported, or that the name otherwise resolves to that same type. The qualification may have been there because a type with the same short name, perhaps a gRPC-generated one, exists in another imported namespace. If so, the short name becomes ambiguous or binds to the wrong type. In that case I would add a using alias or a using directive rather than keep the long name. The interface this class implements and the gRPC service's return types have to keep agreeing. A clean build is the main check, and the existing resolver tests should pass unchanged.